The user maintenance form in the admin screens no longer builds against the current VelvoVex data layer and the TM.Server service code. It still uses the old record-state names, calls the user delete check with the old parameter style, and imports ClientSettings and TM.Server.ws as if they were namespaces. The form needs to build again and behave as it does now. A new user is checked at once and created through the online service. A saved user can be edited only while this form holds the lock. Delete is offered only for a saved user that is allowed to be deleted.

The form branches on DataUser.State in several places. For a new record it turns off CheckUpdated so the record is checked at once. In the read-only handling, the password field follows _readOnly once the record is no longer new. The site lists stay editable for a new record, or for a normal record that this form has locked. On save, CreateUser runs only for a new record. The delete button depends on the state and on DataUser.CanDeleteUser, and the delete handler on the confirmation and on DataUser.CanDeleteUser. All of this is written with rrDataObjectState.New and rrDataObjectState.Normal, and the delete check passes errorMessage by ref. The library's state enum now uses Write for a record not yet stored and Update for an existing one. The delete checks now hand back their message through an out parameter. ClientSettings and TM.Server.ws are classes, so the plain using directives fail.

I am fitting this form to the library rather than adding old-name aliases in the data layer, because the other admin forms are moving the same way. The department form goes from Loaded to Update with an out parameter. The vehicle form maps NEW to Write and IN_EXISTANCE to Update. The visitors form maps Valid to Update. One vocabulary across the screens is easier to keep right than a set of shims. The mapping I use is New to Write and Normal to Update. Each condition keeps its shape. Only the names and the parameter mode change, so the lock test still needs both GotLock and a saved record before SetDefaultButtons(false) runs. I turn the two using directives into using static so that the members of ClientSettings and ws resolve as they did before.

The out change has one detail. errorMessage is still set to null before the call, which is harmless but now redundant. It is the callee that must assign it on every path. CanDeleteUser on the user data object therefore has to declare the parameter as out and set the message even when deletion is allowed. That method, and any other caller of it, still needs a look. I also want to confirm that a record just saved moves from Write to Update. Otherwise the password field and the change checks would stay in their new-record mode after the first save.

A test should pin down four things. A new user has CheckUpdated false straight away and goes through CreateUser on save. An existing user never calls CreateUser. The site lists stay editable only for a new user, or a saved user this form has locked. The delete button is enabled only for a saved user for which CanDeleteUser returns true, and its message comes back through the out parameter.